The gacha swap-rewards reveal page shows no rows, because its swap data never loads; the odds and swap window come back empty. Its back button and item links also behave differently from other popups. The page should show the real swap table, go back properly, and open tapped items as inventory item popups.

Today Bind starts an Async.Run tied to Owner.native and loads a GachaSwapRewards via _gacha.AssetsStore.LoadAsync with swapRewardsId. That route probably never returns a filled swap table, so RenderSwapRewards gets nothing to draw and the list stays empty. In the flatbuffer response, SwapTable currently always returns null, and the GachaSwapRewards constructor that takes the fbs table ignores it. I'll fetch the rewards through ShopManager.Instance.GetGachaSwapRewardsAsync(ctx, swapRewardsId) under AsyncContext.Run(this, …) so the load is tied to the page. The alternative is to keep the asset store path and patch only the model, but that would leave the page on a source that doesn't carry the swap table. A response with no table should still render, just with empty arrays.

The header is rebuilt on each Bind. The back button will call UIManager.PopView(). An item link will fire and forget UIManager.DisplayInventoryItemPopupAsync(link.ToCollectibleItem()) instead of replacing the content with a UICollectibleItemPage. Tests should check that the rows appear once the load finishes, that an absent swap table gives an empty list and no exception, and that a link press opens the item popup.